The records radio button on the add-on form has a field named RadioButtonContact, but that name doesn't say what the option selects. The option reads as "all records", so the field should be renamed to match. The tests that reach the control by its field name must keep working.

In the form's designer code the second option in groupBoxRecords is a field called RadioButtonContact. Its Text comes from GetString(1348), and its runtime Name comes from GetString(1334). The field name misleads readers about which option it is. I am renaming the field to RadioButtonAllRecords everywhere the designer touches it: the declaration, the construction, the Controls.Add into the group box, and the property assignments. Location, Size, TabIndex and the string lookups stay exactly as they are, so nothing visible on the form changes.

The tests find controls by field name through User.Field<RadioButton>(form, ...), which probably uses reflection. A stale string there would fail at run time, not at compile time. Two places need updating. One is the check that reads the option's Text. The other is the flow that sets Checked to true before Fill and answers "Yes". The tests should still show that the renamed field resolves and that checking it drives the all-records path. Other references to the old name, for example in the form's logic, still need a look.